Bella stage battles aren't wired up end to end. Starting a stage from the Bella screen opens the battle, but the right side isn't the stage's own enemy formation from the stage_tree table, so the fight doesn't match the stage being played. Winning a stage also doesn't report anything to the server, so the stage's score isn't recorded and the next stage never unlocks unless something sets the progress locally. The wanted outcome: a stage fields its configured enemy, and when the stage ends, its result goes to the server and the player's stage progress comes back from it.

Right now battle setup builds both sides from PlayerData's left and right formation data and never looks at which stage is being played. So for a non-PVP Stage_tree game the enemy is whatever PlayerData already held. The fix is to set the enemy from TableStage_tree's right_formation just before BuildSide runs. I key that lookup on GameConfige.analysisStageID, since that is the stage whose HP coefficients ATKAndDamage reads, so the enemy row and the coefficients come from the same stage. I guard on !_isPVP and the Stage_tree game type, which leaves PVP and other modes as they are.

At battle end, the PVP path sends statistics and a result, and every other mode falls into the final else. I want a Stage_tree branch ahead of that else. It calls RequestStageEnd with GameConfige.stageID, a score of 100 + 10 per local kill on a win and 0 on a loss, plus exp and money amounts that follow the PVP branch's formulas. When that returns, it calls RequestStages and then OnResultSent, so the stage list the UI reads from is the server's copy rather than a local guess. The test that used to call UpdateStage(501, 3, true) has to go through this real flow instead.

The hanging arm's SpriteRenderer is currently added with no sprite, yet the face follows its alpha and a Bella stage's face re-cuts it. It needs a real sprite, so I load Textures/Battle/arm_hang. The test should tap Stage1 and wait for WaitingForLeftInput. It should then assert that the right animal count matches the actorsDic count of stage 501's right_formation. After that it calls OnVictory and waits for the main scene, with stage 501 carrying a positive stage_score. Finally it checks that Stage2 starts stage 502.